The window garbage platform decides whether it is day only once, when the scene sets up. If the player switches between day and night afterwards, the kill zone and the trash dropping still follow the old time of day. They should follow the current time.

At setup, windowGarbagePlatform copies isDayTime from the dayNight it finds into a private bool named day. The comment beside that line already says later changes are not seen. dropTrash then branches on the copy, and that branch decides things like enabling killScript. dayNight holds isDayTime as a public field, and the brightness button flips it. A snapshotted bool goes stale the moment the player toggles, and nothing in this class refreshes it.

I'll keep the dayNight reference itself and read isDayTime each time dropTrash runs. That is simpler than re-querying FindObjectOfType every call or adding a change event. FindObjectOfType can return null if no dayNight exists. The level scene puts one on GameManager, so a lookup at setup should be fine. A test should toggle isDayTime after setup and check that the next drop sees the new state, including whether the kill zone is enabled.